Buildings that the world service creates on tiles are never registered with the mission's target observer. Anything that relies on the observer to know about targets therefore misses them. Every building created this way that is a targetable building should become a known target as soon as it is made.

In the environment setup, WorldService is built before TargetObserver exists. The constructor takes the world, the data managers, the messenger, CastleService, FogService and BlockedLocationService, but it has no reference to the observer. So when CreateTileBuilding makes a building for a tile, nothing tells the observer about it. The fix I want is to pass the observer into WorldService. That means moving the construction of TargetObserver above WorldService in the environment factory and giving WorldService the observer as a constructor argument. The other option is to have the environment walk the world after setup and register buildings itself. That would miss buildings created later through CreateTileBuilding, so I'm not taking it.

Inside WorldService I plan to split CreateTileBuilding. The existing creation logic moves into a separate CreateBuilding method. The wrapper then registers the result only when it is a BaseBuilding, because other ITileBuilding results probably aren't meant to be targets. Any other place that constructs WorldService still needs checking for the new argument. A test should create a tile building and assert that the observer holds it as a target, and also that a non-BaseBuilding result is not added.